The simulation stops with an index error while it reads the task configuration if a FILE# line has fewer fields than usual, for example when the trailing table-name field is missing. Such short lines should load without error, with the missing fields left empty. All known file keys (PRFJEV, RADAQM, NADRZ and the rest) must keep filling the same file settings as now, still matched case-insensitively. The block of near-identical FILE# branches is also long and repetitive, which makes adding or checking a key error-prone. It should become easier to read and extend.

In Simulace each configuration line is split on "#" into separator, and a long ElseIf chain checks prefixes. For every data file there is its own branch, "FILE#PRFJEV#", "FILE#RADAQM#" and so on through "FILE#POZCAS#". Each builds the same four-element Object array: the path adresarvar & "\" & separator(2), then separator(3), separator(4) and separator(6). Sixteen branches repeat that expression and differ only in the target variable.

The failure comes from separator(6). Split returns only as many elements as the line has fields. When a FILE# line is cut short, for example without the table name in field 6, reading index 6 throws before anything is stored. The fix is to make the array always reach index 6 right after the split. ReDim Preserve separator(6) pads missing fields, so no later branch can index past the end. I put it in one place rather than guarding each access. One side effect is that a line with more than seven fields loses everything past index 6. The branches I know of read indices 1, 2, 3, 4 and 6 (CODE#ANONE#ANO# reads 3). I still need to check that no other branch further down the chain reads beyond 6 before I rely on that.

Padded elements are Nothing, not empty strings. Concatenating Nothing gives "", so the path becomes the folder with a trailing backslash, and the header, types and table fields become Nothing. Code that later uses these arrays probably treats Nothing like "", but I want to confirm that where the header and table name are read.

For the repetition, I collapse the sixteen branches into one generic "FILE#" branch. It builds the array once into a new local, soubor, which I add to the Dim line. A Select Case on separator(1) then assigns that array to the right variable. I could have kept the ElseIf chain and only factored out the array expression, but the key is already isolated in field 1, so switching on it is clearer. The old InStr calls used CompareMethod.Text and matched case-insensitively, so I switch on UCase(separator(1)) to keep "file#prfjev#" working. Order matters: the specific FILE#@ERR / FILE#@MSG-style branches must stay above the generic one, or those lines would be caught by it. An unknown key falls through the Select Case without a Case Else and is ignored, as before, when no branch matched. I should check that no later ElseIf expects a line starting with "FILE#". Such a line would now be taken by the generic branch.

Nothing outside this block needs to change for the Simulace side. The shared helpers being reworked elsewhere (plain loops in place of lambdas and LINQ) follow the same goal of simpler, more portable code. This block fits that goal.

A test should confirm four things. First, a FILE# line with only the path field, or without field 6, no longer throws, and its missing entries come out empty. Second, a full line for each of the sixteen keys fills the same variable with the same four values as before. Third, a lowercase key still matches. Fourth, the @MSG line still sets soubormsg and not a generic array, and an unrecognised FILE# key leaves every file variable untouched.